The workflow administration actions that create, update or delete workflows can currently be reached without a signed-in user. Saving an existing workflow then fails part-way: related grid options are already removed before the error "Unable to resolve acting user" is thrown, which leaves data half-changed. These actions should reject requests that have no authenticated user, and saving should fail before anything is modified.

Today `WorkflowAction` checks `ModelState`, does its validation, and then, if `workflowModel.Id` has a value, calls `DeleteRelatedUserGridOption(workflowModel)`. Only after that, inside the argument list of the save call, does it evaluate `NavigationContextManager.UserId.GetValueOrThrow("Unable to resolve acting user")`. For an existing workflow with no resolvable user, the grid options are therefore deleted before the exception is thrown. `WorkflowsDelete` and `WorkflowDelete` carry no authentication requirement at all.

I'll put `[RequireAuthentication]` on all three actions, since that attribute is probably already the project's usual way to turn away requests without a user before the action body runs. That covers the normal case. I'll still resolve the acting user into a local `actingUserId` right after validation and before the `Id.HasValue` branch, then pass that local to the save call. This keeps the same exception message, but if `UserId` comes back empty even with an authenticated session, the action now fails before any delete happens and not halfway through. Only wrapping the whole thing in a transaction would also work, but it is a bigger change and would still do the deletes for nothing.

The delete actions only need the attribute. I still need to check how they use the user, if they do at all. Tests should pin down three things. A request with no user is rejected for each of the three actions. Updating an existing workflow with an empty `UserId` throws without calling `DeleteRelatedUserGridOption`. A normal authenticated save still passes the same user id it did before.